In the health advisor's system drive check, the variable holding disk usage is named `usedPercent`, but it holds a fraction between 0 and 1 and is compared against 0.9 and 0.8. The name invites mistakes such as comparing it to 90. Rename it so the name says what the value is, with no change in behaviour.

The drive check computes one minus AvailableFreeSpace divided by TotalSize. That is a fraction, and the code compares it with `>= 0.9` for the Critical tip and `>= 0.8` for the Warning tip. The titles multiply it by 100 before formatting with `0`. Calling it `usedPercent` contradicts all three uses. Someone editing the thresholds could easily write 90 and silently lose the tip. The comment above already reasons in fractions ("1 - 0.1 = 0.9"), so the name is the odd one out.

I'm renaming it to `usedFraction` rather than turning it into a real percentage. Switching the value would mean rewriting both thresholds and both title expressions and rechecking the inclusive boundaries, which is more risk for a cleanup. The rename touches only the declaration, the two comparisons and the two interpolations. Tips, severities, actions and texts stay as they are. A test should still pin the boundaries: exactly 90% used gives Critical, exactly 80% gives Warning, and the title shows the rounded percentage. The same tidy-up applies to names in a few other files.